The self-print extension list mishandles whitespace. An entry such as ".png; .jpg" is not matched against ".jpg" when deciding whether a file prints itself. The setter's blank-entry check also looks at the wrong string, so blank or space-only pieces slip through. Both should tolerate spaces around entries.

In the setter loop that splits the value on ',' and ';', the skip condition tests `value.Trim().Length` instead of the current piece. So a piece that is only spaces, as in ".png; ;.jpg", is not skipped unless the whole value is blank. It then goes on to whatever validation follows. I correct it to test `curr.Trim()`. That matches the comment's intent that empty pieces are skipped and not rejected.

`MustFileBePrintedSelf` splits `FileExtsToPrintSelf` on ';' and ',' and compares each piece to `Path.GetExtension` case-insensitively. A leading space after a separator makes ".jpg" fail. Trimming each piece before comparing is the smallest fix. I could instead normalise the stored string in the setter, but the setter may keep the user's text as typed, so I trim at comparison time. A test should check that a file with an extension after a spaced separator counts as self-printed, and that a space-only piece in the list is skipped rather than rejected.